The card edit view model still connects cards through the old QuataTix desktop node API: its own connection options, the `Outlet` endpoint property, and the old `TryConnectTo` parameter order. The rest of the view models are moving to the shared DravoNia node types, and this file has to follow so the project builds against one connection model. Inserting cards must behave exactly as it does now. New cards go after the selected card in its group. The old successor is rejoined in the same group or a different group as before. Cards split off to the right start a separate group. Unused imports should go too.

Today, when cards are inserted after a selected card that already has a successor, the code reads `endpoint.AsDifferentGroup` and picks `ConnectingOption.Intrude` or `ConnectingOption.Branch`. It links the selected card to the first new card with `Branch`, then links the last new card to `endpoint.Outlet` with the chosen option. Without a successor, it only does the `Branch` link. In the other path, `CardFrameAutoLayout.SetDesktopPositionOnRight` is called and the card is linked to the first new card with `Intrude`. The comment already maps these to groups: intrude means a different group, branch means the same group.

The shared DravoNia node API names the options by group: `AsDifferentGroup` and `AsSameGroup`. The far end of a link is `Destination` rather than `Outlet`. `TryConnectTo` takes the option second and the boolean last. The companion changes to the card collection and `CardViewModel` use exactly these names. I will translate each call one to one: Intrude becomes AsDifferentGroup, Branch becomes AsSameGroup, and the `false` flag moves to the last position. I will not keep a compatibility shim in `QuataTix.UI.Desktop`, because the other callers are dropping that namespace. A shim would leave two enums with the same meaning.

With the new names, the `AsDifferentGroup ? AsDifferentGroup : AsSameGroup` expression reads almost as an identity. It is still correct. I'm assuming the boolean keeps its meaning in the new signature, but that needs a look at the DravoNia declaration. The `QuataTix.UI.Desktop`, `QuataTix.UI.DX` and `Prism.Commands` usings can go once nothing here depends on them. `DravoNia.UI.DX` is already imported. I still need to confirm that no `DelegateCommand` or DX type in this file resolved only through the dropped namespaces.

Tests should pin down the group flags after each insertion path. The selected card and the first new card must share a group. The old successor must keep whatever group relation it had. The split-to-the-right path must start a different group.